The Directions field on the address page follows the country's address-description setting instead of its directions setting. Show, hide and require Directions according to the country's Directions entry, so that companies configuring that field see their setting take effect.

Today the page looks up the country's AddressConfiguration entry with AddressFieldType.AddressDescription in two places. The constructor uses it to set DirectionsFrame.IsVisible. FieldsAreValid uses it to decide whether an empty DirectionsEntry blocks saving. So the Directions field follows whatever is set for the address description. I switch both lookups to AddressFieldType.Directions. They must change together. Otherwise the field could be hidden by one entry and required by another, and validation would enforce a field the guest cannot see. The rule that a hidden field is never enforced stays as it is.

Both lookups use Single, which throws if a country has no Directions entry or has more than one. That now depends on the configuration from the server carrying exactly one Directions entry, which probably needs a check. The DTO could also be compared through its byte FieldID, but comparing the enum directly reads more clearly. Other enum references, such as PolicyType, DeviceType, OrderMethod and PaymentStatus, are being brought in line at the same time.

A test should pin down three cases. If Directions is visible and required, an empty entry fails validation. If Directions is hidden, an empty entry passes. Changing the AddressDescription settings has no effect on the Directions field.